The tactic-motif drawing code in the client UI uses cryptic local names. One is a two-letter phase helper, `Pr`, and another is `tac` for the motif colour. Together they make each motif case harder to read than it needs to be. Similar unclear names turn up in neighbouring UI drawing files. Readers should be able to follow what each animation does without decoding abbreviations. The names should say what the values are, and behaviour, timing and colours must stay exactly as they are today. This is a readability cleanup only, with no visual change.

Right now the motif drawing switches on `_motif` and animates a ball, rings and dashed lines for each tactic. Two names carry most of the meaning. The first is `Pr(time, speed)`, a static helper returning `Mathf.Repeat(time * speed, 1f)`. Its doc comment already calls it a phase in [0,1) that loops every 1/speed seconds, but the name says nothing. The second is `tac`, the accent colour at alpha .85 that every motif draws with. Most cases read `Pr(...)` and every case reads `tac`, so the opaque names spread through the whole switch.

Nothing is broken. The problem is purely one of legibility. "Pr" could read as probability, progress or print, and the only clue is the comment above it. "tac" is presumably short for tactic, but it is a colour, not a tactic. The defensive, press, counter, wings and direct cases all lean on the phase helper, and every case draws with the colour. Someone tuning a timing like the .28 speed in the counter loop has to keep both meanings in their head.

I'm going with `Cycle` for the helper, because it returns the position within a repeating cycle. That fits the comment's description of a loop that restarts. I'm going with `motifColor` for the colour, since that is what it is: the tint for the motif illustration. I considered leaving `Pr` and just adding comments, but the comment already exists and the call sites are where the confusion lives. Something longer like `LoopPhase01` is also an option, but `Cycle` sits better inside the already long `Ring` and `Dashed` argument lists. The helper is private static, so renaming it touches nothing outside this class. The `default` case also rebuilds a dimmer colour from `tac.r/g/b` at .45 alpha, so that reference has to move too.

For edge cases, the rename must not change any expression. In the defensive and press rings, both the radius term and the fading alpha, `1f - Cycle(...)`, must use the same speed as before. The counter case declares `t` together with `x` and `y` in one statement, so only the initialiser changes. The possession case uses `Mathf.Repeat` directly rather than the helper, and I'll leave it alone so its behaviour stays the same. The Russian comments describing each motif stay as they are.

The same pass covers neighbouring UI files with similar unclear names. `navk` becomes `huddlePull`. `Frame2` becomes `PitchFrame`. A scroll lambda `Step` actually returns the viewport height, so it becomes `ViewportHeight`. `laurel` becomes `dimColor` and `karl` becomes `jumper`. A local `pitch` that is really a maximum figure height becomes `maxFigH`. The field `Amber2` holds the target's colour, so it becomes `_targetColor`. Each one is a pure rename. I need to check that `Frame2` isn't referenced from other files before renaming the type, and that no field or local called `motifColor` or `Cycle` already exists in this class to collide with.

A test for this change should pin down that nothing moved. Sampling the drawn positions, or the ball and ring radius for each motif at a handful of fixed `time` values, should give identical results before and after. The phase helper should still return values in [0,1) and wrap at 1/speed seconds. In practice the compiler catches any missed reference, and a quick visual check of each motif confirms the animations are unchanged.